The tutorial is one long, fixed sequence. A player who only wants to learn one thing, such as rooms or character improvement, has to sit through the whole thing. The tutorial should be offered as separate topic tutorials (controls and UI, enemies/objects/items, basic spells, advanced spells, rooms, character improvement), each with its own short set of slides. In each one, the player can advance by clicking, and the progress bar reflects that topic's own length. Finishing a topic should record it as completed and return to the main menu. The existing full tutorial must keep working exactly as it does now.

TutorialGameOverlayScreen currently holds everything for a single 48-slide tutorial. The progress bar divides current_slide by a hard-coded 48. Draw walks a long chain of current_slide checks to place info boxes and arrows. Update pins the player's health and then runs independent watcher blocks that advance slides when the player does something in the world. HandleInput advances on the inventory key for specific slide numbers, 18, 31 and others. The state these blocks use is private: screen_source, current_slide, last_object_position, objective, exit_key and last_object_processed. So are the helpers DrawInfoBox, DrawArrow, DrawHighlightBox and SetForbiddenKeys.

I want each topic tutorial to be a subclass that brings its own slides and reuses the frame: the footer with the objective and progress bar, the input filtering, and the box and arrow drawing. As things stand, a subclass cannot reach any of that. Worse, the full tutorial's slide logic keys only on current_slide. A topic tutorial sitting on slide 0 or slide 18 would therefore also get the full tutorial's welcome boxes drawn, its watchers running and its inventory-key advance firing.

I could pull the full tutorial out into its own subclass and make the base class a neutral frame with virtual hooks. That would mean moving hundreds of lines of slide code I don't want to disturb. Instead, I'll compute a readonly full_tutorial flag in the constructor as GetType() == typeof(TutorialGameOverlayScreen) and gate the full-tutorial-only code on it. The inventory-key branch gets the flag in its condition. In Draw, a topic tutorial ends the SpriteBatch and returns right after the footer, before the slide chain. I end the batch there because the full path probably ends it at the bottom, and returning without ending would break the next Begin. In Update, a topic tutorial returns after the health pinning and before the watchers, so it keeps the shared health handling but watches its own slides. The shared state and helpers become protected.

The topic tutorials also need a few things the full one never had. One is total_slides, defaulting to 48 so the full tutorial's bar is unchanged. The bar divides a float by it, so integer division is not a concern. Another is click-to-advance. SetClickForNext sets waiting_for_click and a short click_delay, 0.25 s by default, so the click that triggered the slide change does not immediately skip the new slide. Update counts the delay down, and HandleInput advances on a left click only after the existing advance check and once the delay has run out. The full tutorial never sets waiting_for_click, so its input is unaffected. I also add primary-box overloads of DrawInfoBox that append a yellow "click to continue" line while a click is awaited, plus a form that shows the objective when given no text. Finally, TutorialDone marks Globals.tutorials_completed at the tutorial_id index, exits and loads the main menu. GetTutorialName maps each topic to its display string.

Elsewhere, Enums.TutorialID, the completion array and the GameText strings need to exist. The game screen that hosts a tutorial has to pick the right overlay subclass from its topic and set tutorial_id before adding it. The topic subclasses themselves set total_slides and objective in their constructors and call GetTutorialName as Enums.TutorialID.

Tests should pin down that the full tutorial behaves exactly as before: the inventory key still advances on its listed slides, and progress still divides by 48. For a topic tutorial, a left click before the delay has elapsed must not advance, while one after it must. The progress bar should use that topic's total_slides. The full tutorial's slide content and watchers must not fire on its slide numbers. TutorialDone should set the matching completion flag and return to the main menu.